When a supplementary salary sheet is filled, the fixed-amount heads come out locked. Users cannot correct or adjust those amounts on the sheet. The same amounts can be edited on a salary structure. On a supplementary, the fixed amounts should also stay editable, so users can enter the actual supplementary figures without working around the locked cells.

In salarySpreadFill, each head's amount cell gets a formula. Only when bIsSalaryStructure is true and the head is fixed is the cell unlocked afterwards. A supplementary run passes a SuplimenSetup through objSetup, and that setup probably lands in the local objSuplimenSetup. A supplementary run probably calls with bIsSalaryStructure false, so its fixed heads keep the default locked state and the user is stuck with the computed value.

I'll widen the unlock condition to cover either a salary structure or a non-null objSuplimenSetup, still only for fixed heads. I prefer this to having supplementary callers pass bIsSalaryStructure as true. That flag probably drives other structure-only behaviour in the method, and turning it on would drag that along. Prorated and formula-driven heads should stay locked, and plain processing without a supplementary setup should be unchanged. I also need to update the summary comment so it says fixed amounts stay editable on a supplementary sheet. A test should fill a sheet with a SuplimenSetup and assert that fixed-head amount cells are unlocked and non-fixed ones stay locked. It should also check that a processing run with no setup still locks fixed heads.